The LAN programming session code is hard to read and easy to break. Its port constants have names that say nothing about ports. Its reply checks compare the first reply byte against bare numbers like 145, 148 or 158. Its timer calls pass -1 for "never". Anyone maintaining the read, write, password and firmware-upload paths has to cross-reference the packet definitions by hand. I want the same behaviour expressed through meaningful names: the discovery and device ports, the device reply codes already defined alongside the packet builders, and the standard infinite-timeout value. Nothing on the wire may change.

Right now the session class binds its discovery socket and builds the device endpoint from a constant named SAVE_BYTES_NEW_BLOCK, and a second constant, REMOTE_SAVE_BYTES_NEW_BLOCK, holds the same value, 3836. Neither name describes a port, and the second is never used in the lines I'm touching. Every reply check compares data[0] to a literal: 158 for the password, 145 for a read, 152 for an nrf read, 146 and 153 for the writes, 148 and 149 for firmware blocks and close, and 154, 155 and 156 for the nrf firmware begin, block and close. The watchdog timer is set with -1 to mean "disabled" or "no period".

None of this is a bug. It is a reading problem. A maintainer has to know that 148 means "fw_write reply" to follow the upload loop, and the doc comments repeat those bare numbers.

For the ports, I'll rename the constants after their roles: one for the local discovery bind and one for the device's remote port. Both keep the value 3836, and LOCAL_PORT at 3837 stays as is. I'm keeping two names rather than folding them into one. The device port and the discovery bind only happen to share a number, and the endpoint construction should say it targets the remote port. The comment there shrinks to note the shared number.

For the reply codes, CPackets probably already has an EProgrammReplyAction enumeration with members such as password, read, nrf_read, write, nrf_write, fw_write, fw_close_write, nrf_open_fw_write, nrf_fw_write and nrf_fw_close_write. I still need to confirm that each member's underlying value matches the literal it replaces, because a mismatch would quietly turn a success into an error. Since data is a byte array, each comparison casts the member to byte. Both sides are still promoted to int for the comparison, the same as in the current literal checks. I won't introduce new local constants, because the packet class is already the single place the protocol codes belong. I'll also update the doc comments so they refer to the named replies and not 145 or 148.

For the timers, Timeout.Infinite is -1, so changing m_timer.Change(-1, -1) and the dueTime/period arguments is purely cosmetic. Pausing the watchdog while waiting for the password or firmware answer, re-arming it for one second afterwards, and re-arming it on every firmware block all work exactly as before. The Dispose comment about not calling Shutdown on an unconnected UDP socket under Mono gets shortened. Close stays the only cleanup call.

Edge cases to watch: the do/while conditions in both upload loops, and the data[1] == 0 status checks in the nrf paths. Those must keep their exact structure with only the left-hand code renamed. The order of sending the reset packet before the reply check stays untouched too. A test should drive the class against a fake UDP peer. It should check that the bind and send ports are still 3836. It should check that each expected reply byte yields Success and that a different first byte yields the matching error: PassError, ReadError, WriteError or WriteFwError. It should also run a multi-block firmware upload, where index 3 maps to address 768, and confirm it still ends with the close reply.